Passives that trigger when a skill is used are always evaluated as if the battle clock were at zero. This holds whatever the actual time in combat. Anything in those passives that depends on elapsed time therefore misbehaves. Skill-use passives should see the real elapsed tick, just like the other combat evaluations do.

Right now `SharedCombatCalculator.CastSkill` looks up the skill info and calls `ProcessConditionalPassive` with `SkillConditionType.SKILL_USED`. It passes a hard-coded 0 as the tick argument. The caller in the character's skill activation path has no way to supply the real time. So any conditional passive that uses the tick is judged against time zero. That probably covers cooldowns, timed windows and durations. Likewise, the `ExecuteSkill` call in `LevelController` passes 0 for its tick parameter.

I'll add an `elapsedTick` parameter to `CastSkill` and forward it to `ProcessConditionalPassive`, rather than having the shared calculator fetch the time on its own. That keeps it free of the level controller and consistent with how the tick is already passed in elsewhere. Callers then pass `LevelController.Instance.GetElapasedTick()`, and the `ExecuteSkill` call in `LevelController` uses `GetElapasedTick()` instead of 0. Every other `CastSkill` caller must be updated too, which the compiler will flag. A test should check that a SKILL_USED passive receives the current tick and not zero.